The caption/control grid that the Fields helper builds for admin screens duplicates layout code that also exists elsewhere in the admin editors. The two copies can drift apart, so Fields forms may look different from other editors. Fields should produce the same grid as the rest of the admin editors, still docked to the top and sizing itself to its content.

Right now Fields builds its own TableLayoutPanel. It is docked top, auto-sized, has two columns with Padding of 4, and its first column is AutoSize while the second takes 100 percent. It walks the params array in pairs, adding a left-anchored auto-size Label for each caption string and setting each control to DockStyle.Fill. EditorLayout.Editor takes the same caption/control pairs, so this is a second copy of that logic, and the two will drift apart over time.

I'll let EditorLayout.Editor build the table. Then I set Dock to Top and AutoSize to true, because callers of Fields stack these panels vertically, and Editor's own docking and sizing probably differ. The padding, column styles, label anchoring and control docking will then come from Editor. I still need to check Editor's implementation to see whether any of these change visibly. A test should confirm that captions and controls still alternate in two columns, and that the returned panel is top-docked and auto-sized.